In the editor preview, if the player ball is put somewhere new and its follow movement is reset, as happens when it is enabled again, the ball drifts or snaps back to an old target even with no input. It should stay where it was placed.

In BGEditorFollowMove's update, srcPos is read from the transform. Only _targetPos.y is synced to it before _normalVelocity * deltaTime is added. The x and z of _targetPos keep whatever they held before, so after a reset the ball is pulled toward a stale point rather than the spot it was put in. I will seed _targetPos from srcPos on the first update after a reset, guarded by an init flag, _bInitPos. I prefer doing this lazily in the update over setting the target inside Reset. Reset can run before the ball is moved, and reading the transform at the first frame catches the real position. I still need to check that Reset, and whatever runs on enable, clears _bInitPos, or the seeding never happens again. The y handling is left alone.

The test belongs in PreviewTests, after the map switch. It sets playerObj's transform to x 2, z 1 with the current y, calls m_follow.Reset(), and runs five frames. It then asserts the position is unchanged, which pins down that with no input the ball stays put and is not dragged back.